The save, load and clear-record code reaches the saved-game and clear-statistics singletons through the long generic form `SavableSingleton<SaveData>.Instance` and `SavableSingleton<ClearData>.Instance` on every line. The methods are dozens of near-identical lines, so the repeated prefix buries the field names and makes copy mistakes between fields hard to spot. I want these call sites, and similar ones such as the BGM and SE volume reads at game start, to use the plain `SaveData.Instance` and `ClearData.Instance` form. Behaviour has to stay exactly the same: the same objects, the same saved values, and the same clear-flag handling.

The save routine in GameUtility first clears each list on the save singleton: playJob, pBase, pHere, the decks, pCard, spCard, Town, Vac, vCube and obHis. It then copies every scalar and list from a fresh gameData into it, calls Save, and finally sets clearFlag on the clear-data singleton to false and saves that too. The load routine does the reverse, copying each field back into gameData. The result-recording routine increments ClearNum[result], ClearLevel[result][gameLevel - 1] and ClearJob[result][job] for each entry in playJob, then sets clearFlag to true and saves. Every one of these accesses goes through the generic base type.

Nothing is functionally broken here. The problem is readability. Each line spends most of its width on `SavableSingleton<SaveData>.`, so the field being copied sits near the end of the line. In a block of about thirty mirrored assignments, a mismatched pair such as pDeck against vDeck is easy to miss. The shorter form makes the two columns line up and read cleanly.

My plan is to address the singleton through the concrete type name. This probably works because SaveData and ClearData derive from SavableSingleton of themselves, and C# lets an inherited static member be reached through the derived type. I still need to check that each class really inherits that way. I also need to check that neither class declares its own `Instance` that would hide the base one, because then the two spellings could refer to different objects, or one could skip the base class's lazy load. If the inheritance holds, the accessor is the same property and initialization timing does not change.

I considered caching the instance in a local variable at the top of each method. That would shorten the lines even more, but it adds a variable per method. It would also leave other files, such as mainScript, which reads bgmVol and SEVol from the save singleton while setting up gameData, still using the long form. A using alias has the same file-by-file problem. Spelling it `SaveData.Instance` everywhere gives one consistent idiom across the project without new declarations, so I'll apply it in mainScript as well. I should also search the rest of the project for leftover `SavableSingleton<...>.Instance` references so the codebase doesn't end up with both styles.

The edits have to be purely textual. The order of Clear, AddRange and Save stays as it is. clearFlag is still reset on save and set on result recording, and the `gameLevel - 1` index is untouched. I'm deliberately not changing logic in the same pass, so any behavioural difference would point straight at the accessor question above.

For verification, the project must compile. A save followed by a load should reproduce every field: the scalars, each list's contents and count, and the volume settings. Recording a result should increment exactly one ClearNum slot, one ClearLevel slot and one ClearJob slot per player, and leave clearFlag true. Saving again afterwards should reset it to false. A quick check that `SaveData.Instance` and `SavableSingleton<SaveData>.Instance` are the same reference would settle the inheritance concern directly.